The zombie AI hard-codes the literal tag "Player" in three places: when it looks up the player at startup, in the raycast that decides whether to start an attack, and in the raycast that applies damage at the strike. A scene that tags its player differently leaves zombies unable to find, target or hurt it. All three places should follow one player tag that can be set for the component. The comments around the charge radius and the Attack entry point should also say plainly what the code does, without guesswork.

Today Start finds the player with GameObject.FindWithTag("Player"). The pre-attack raycast checks hit.transform.tag == "Player" and also checks that the target is not dead. The raycast inside Attack checks the same literal before calling TakeDamage on PlayerChars. The class already has a playerTag value to use here, and I'll check that it is a serialized field set in the inspector. The literals ignore it. So a designer can change it with no effect, or must remember to edit three strings together.

I'll swap each literal for playerTag and keep the plain == comparison the file already uses. I could switch to CompareTag, but it throws for a tag that isn't defined, and that changes failure behaviour in the middle of a raycast check. FindWithTag in Start already throws on an undefined or empty tag, so the default value of playerTag still needs a look to make sure it is a real tag. The GetComponent<PlayerChars>() calls stay as they are. Anything carrying the configured tag is assumed to have that component, so the tag has to be set carefully. In the comments I'll drop "presumably" on the charging radius and "likely by an animation event" on Attack. The doc will say Attack is reached through AttackCheck at the strike of the attack animation. I need to confirm that call path before I commit the wording.

A test should give the player a tag other than "Player" and set playerTag to match. The zombie should then find the player in Start, start its attack when the forward raycast hits it, and apply damage at the strike. With the default tag, behaviour should not change.